Several admin pages call `VaultServiceAPI.ListExternalSources` with a `ref` argument for the returned array of external sources. The API now treats that argument as output only. The callers need to match, so the web project builds again and pages that look up an external source by ID keep working.

In this file, two places declare a `VaultExternalSource[]` set to null and pass it by `ref` to `ListExternalSources`:
- The one that reads `externalID` from the query string then loops over the array to find the matching `ExternalID`.
- The other uses the list to fill in the external path, user and password before `VSSOperations` runs.

The array never carries anything into the call, so an out parameter says what really happens. The API is being moved that way, and a `ref` argument against an out parameter will not compile. The same swap is needed at the other admin callers of `ListExternalSources`. Some other API methods, such as `GetRepositories`, are going the opposite way, from `out` to `ref`, so I follow each method's own signature rather than a blanket rule.

Keeping the null initialisers is harmless with `out`. Both callers ignore the return code, and the loops would fail if the array came back null. Whether `ListExternalSources` always assigns a non-null array still needs a look. The check is that the project compiles. The lookup by `externalID` should still find the source, and the VSS import path should still pick up the stored path and credentials.